The main game screen code has accumulated clutter that makes it harder to maintain. The 0.02-second tick is hard-coded in several waiting loops here and in the slider animation, so changing it means hunting down every copy. Some rectangles are needlessly re-wrapped. Several end-of-event screens build text styles they never use. Score styles have meaningless names, and the FSO faction is referred to by a bare number. I want this tidied with no visible change: same timings, same layouts, same textures and labels, but with one shared tick value and readable, intention-revealing code.

The game behaviour class runs several coroutines that poll a flag in a loop. The window wait, and the two money-video waits that start `elapsed` at 5, each yield `WaitForSeconds(0.02f)` and subtract 0.02 from a countdown until it goes below zero. The `Slider` class advances and retreats its value by `0.02f * speed` per step. That is one tick length written eight times in two files, and nothing ties the copies together. If someone tunes the tick in one place, the countdowns and the slide animation drift apart.

I want a single named step on `Options`, the class that already holds `BannerHeight`, and I will use it both for the wait and for the decrement. The decrement has to use the same value as the yield, or the timeouts stop matching real time. The value must stay 0.02 so that the 5-second money-video timeouts and the slider speed behave as they do now. If `Options` already has something with that meaning, I should check it is 0.02 before reusing it. I keep the loop structure and the `elapsed < 0` checks exactly as they are, including the `wait > 0` guard on the first loop. This is a naming change, not a timing change. An alternative would be to subtract `Time.deltaTime` inside the loop, but that alters behaviour under frame hitches. That is out of scope here.

The OnGUI code has a few leftovers. `new Rect(GUIPlus.ScreenRectFull)` and `new Rect(new Rect(...))` copy a rect only to pass it by value again. Passing `GUIPlus.ScreenRectFull` directly, and building the tip rectangle once, gives identical geometry. That holds if `ScreenRectFull` is a `Rect` property, which the copy-constructor usage strongly suggests. The killer success/fail screens and the three war screens (begin, win, defeat) each create a "title" style with a dark red text colour and never use it afterwards. Those locals can simply go, which also removes five pointless per-frame allocations.

In the score panel, `newStyle` and `newStyle2` say nothing about their purpose. One styles the score captions and the other is the large number, so I rename them to `scoreTextStyle` and `scoreStyle`. Their settings stay the same: middle alignment, stretch width, the 0.7 red colour, and font size at 0.1 of screen height for the number.

In `DrawRequestFullInfo`, the icon path and the heading use the literal 4 to mean the FSO faction. I will use `FractionEnum.FSO`, casting to int for the texture name so the path keeps its current shape. I still need to confirm that `FSO` has the underlying value 4, or the wrong icon would load. I also need to confirm that `Fraction.GetName` accepts the enum, either directly or through an existing overload. If it does not, I cast there too. The "4" in the adjacent comment is the loyalty threshold, not the faction id, so I leave that condition alone.

For verification, I want to pin down a few things. The money-video and window timeouts must still fire after roughly the same wall time. A slider moving from 0 to 1 at a given speed must take the same number of steps as before and stay clamped to [0, 1]. The request info panel must still show the FSO icon and name. The loading, audience and bg_1 backgrounds must still fill the screen. The tip label must sit at 10% width, 70% height. A quick visual pass over the score screen and the killer and war screens should show nothing changed.